The import service is hard to read because its names say the wrong thing. The path it stores and reads back is the log file location, derived from the settings XML path, but the field and its accessors call it an application or import path. The two trailing parameters of `RunImport` have names that do not describe what callers pass. Inside the document-type dispatch, the handler variables have unrelated, partly Dutch names that do not match their types. I want these names to say what they hold, with no change in behaviour, so the next person doesn't misread the log setup.

`ImportService` keeps one string field, `_strAppPath`, behind `GetImportPath` and `SetImportPath`. The only place that sets it is in `RunImport`, which passes `p_XML` plus a looked-up suffix. The comment there already says this is the log path, written next to the XML that drives the run. The getter is used twice: to decide whether to replace the default `FileLogger`, and to pass that path to the `FileLogger` that replaces it. So this value is only ever a log location. Calling it an app path in the field and an import path in the accessors sends a reader looking for import-file handling that does not exist.

I want the field, getter and setter to say "log path": `_strLogPath`, `GetLogPath`, `SetLogPath`. Updating a comment alone is not enough, because the misleading name shows up at every call site, and the `if` that guards the logger swap reads as if it tested an import location. Both accessors are `internal`, so they can only be called from the same assembly. Before renaming, I still need to search the project for other callers of `GetImportPath` and `SetImportPath`. My guess is there are none and only `RunImport` uses them, but the build will tell me for sure.

The public `RunImport` signature has the same problem. Its last two parameters are `p_Outgoing` and `p_OrgFile`, and neither name fits what callers send in. I plan to rename them `p_Action` and `p_Args`, which describe an action selector and a set of arguments. Renaming a parameter does not change how positional callers bind, so compiled callers still work. Named-argument callers in C# would break, though, so I need to grep for `p_Outgoing:` and `p_OrgFile:`. I also need to confirm the method body does not use the old names in branches I am not touching. If it does, those uses must be renamed too.

In the dispatch, each branch creates a handler in a `using` block. The variable names are leftovers that have nothing to do with the type they hold: `v_receipt` holds a `DebtorExporter`, `v_regio` a `ListImporter`, `v_multiple` a `SapQueryExporter`, `v_Toegang` a `FileSubmitter`, and `v_registratie` an `InsideBusinessConnectSubmitter`. I will name them by role: `v_Exporter`, `v_Importer` and `v_Submitter`. Reusing `v_Exporter` and `v_Submitter` in different branches is fine, because each `using` scope is separate, so the names do not collide. I will leave the handler types, the constructor arguments, the methods called (`BuildResult`, `Import`, `RunConnectionTest`, `SubmitFiles`, `Submit`) and the disposal behaviour as they are.

None of this changes runtime behaviour. The log path is still `p_XML` plus the same lookup key, and the logger is still replaced only when that path is not `string.Empty`. Each document type still goes to the same handler, and `Result` still holds what that handler returns. I will keep the `StringLookup.Lookup` keys exactly as they are and not touch the string table.

Since this is a rename, the test's job is to show nothing moved. After `RunImport` runs with a given settings path, `GetLogPath` should return that path plus the lookup suffix, and the log should be written there. A second case would check that a known document type still reaches its handler and that `RunImport` returns that handler's result. Apart from that, a clean build of the whole solution is the main check that no caller still uses the old accessor names or named arguments.